The hip-height constraint throws whenever vertical movement is unlocked and no bone mesh collider with a component is found below the rig. It indexes the first entry of an empty list, so the animation update fails, for example on a rig whose lower bones have no suitable colliders. In that situation the constraint should keep working: the target height should stay at Position.Y, as it does with vertical locked, rather than crashing. When such colliders do exist, the target height should still follow the lowest contact point.

Right now, once vertical is unlocked, the constraint collects bone mesh colliders with components into bottomColliders, together with their AABBs. It takes bottomColliders[0].bounds as the starting "lowest" entry, then scans for the bounds with the smallest Min.Y. It uses that entry's Max.Y as a filter and takes the lowest LowestPoint().Y among colliders whose Min.Y is below the filter. That value goes into lowestFromBottom. From it I build a world point under rootTransform.position, map it into model space with newtonTransform.InverseTransformPoint, and overwrite modelSpaceTarget.Y. The existing comment already admits that an empty list makes the indexing throw, and that is the bug.

The fix is to guard the whole block, from choosing the lowest bounds through assigning modelSpaceTarget.Y, with a check that bottomColliders.Count is greater than 0. When the list is empty, modelSpaceTarget.Y keeps whatever it held before, which is presumably Position.Y. I'll reword the comment to say so. I won't seed "lowest" with a sentinel or just skip the indexing. With no colliders, lowestFromBottom would stay at its initial value, and the code would still compute a lowest point from it. That would push the hips to a meaningless height instead of leaving them alone. Skipping the projection entirely is the honest fallback. The weight blend that follows runs unchanged either way.

Edge cases: with a single collider, it is both the lowest and passes its own filter whenever its Min.Y is below its Max.Y, so behaviour there is unchanged. I should check what lowestFromBottom starts as and where modelSpaceTarget is initialised, to confirm the fallback really is Position.Y. A test should run the constraint with vertical unlocked on a rig with no qualifying colliders. It should assert that no exception occurs and that the target Y equals Position.Y. A second case with colliders present should show the target still tracks the lowest contact point as before.